When a field has more than one validation rule, the mobile validation output keeps only the first rule that mentions it. A required rule on Name that follows a criteria rule on Name is dropped from the client-side rules. Every rule a field takes part in should be collected, so none is silently skipped.

Right now, AddCurrentProperties finds or creates a ValidationProperty by name. It then adds the rule to that property's ValidationRules and records the property in currentProperties. Both steps happen inside the branch that probably runs only the first time the property is counted during a collection call. When a second rule names the same field in the same call, that branch is skipped, and the rule never reaches the property. The fix I want is to keep counting each property once per call but attach the rule every time. I don't want to drop the once-per-call check, because that would add the property to currentProperties twice. I'll also update the doc comment to say the rule is always added.

While I'm in this class, I'll fix CreateValidationHelper. It ignores its validationGenerator argument and passes the jsValidationGenerator field, so an override that hands in its own generator gets the wrong one. It should use the argument.

For the test, I'll build a Host in edit mode with a criteria rule on Name (it rejects "Bob"), followed by NameRequired(). I'll assert that the first call's LogicSetValue expression contains the required entry with the message "Name is required."